Several types in this file are used but never declared. IXmlDeclaration inherits from IXmlNode, and AddingNewEventHandler takes an AddingNewEventArgs parameter, yet neither base type exists, so the code fails to compile. The file should build on its own, with these types available where its declarations expect them.

In Newtonsoft.Json.Converters, IXmlDeclaration lists IXmlNode as its base interface, and nothing declares IXmlNode. In Newtonsoft.Json.ObservableSupport, the AddingNewEventHandler delegate takes an AddingNewEventArgs that is never declared either. Both references fail to resolve. Other names in the ObservableSupport namespace, such as a collection-changed handler and a property-changing handler, are probably used further down the file or elsewhere in the project. That part needs a look.

I will add minimal declarations in the namespaces where they are referenced. IXmlNode becomes an empty internal interface next to IXmlDeclaration. AddingNewEventArgs becomes an empty public class deriving from EventArgs. NotifyCollectionChangedEventHandler and PropertyChangingEventHandler become delegates taking (object sender, EventArgs e). Pulling in the full framework types instead might clash with identically named types in the System namespaces, so the local, empty versions are simpler. I still need to check that no caller expects members on these types. The test is that the project compiles and that INotifyCollectionChanged resolves its handler type.